Several drawing paths in the visual styles code copy a part's transparent color (or glyph transparent color) into a throwaway local only to test whether it is empty, then read the property again to pass it on. The local adds noise without doing any work, and the same pattern shows up elsewhere in the styler. I'd like these paths tidied so the intent reads directly, with rendering behaviour unchanged: an empty transparent color still picks the plain overload, and a set one still picks the color-keyed overload.

Right now the stretch, tile, centred-draw and aligned-draw branches each declare a GDIColor named transKey from part.TransparentColor, and the glyph stretch branch does the same from part.GlyphTransparentColor. Each then tests transKey.IsEmpty == true. When it is empty, the plain overload is called. Otherwise the color-keyed overload is called, but it is given part.TransparentColor (or part.GlyphTransparentColor) read again from the property, not transKey. So the local doesn't save a property read. It only adds a name, and in the glyph case a stray blank line.

There are two ways to make this consistent. I could keep the local and pass it into the else branch, or I could drop it and test the property directly. The else branch already uses the property, so dropping the local is the smaller change and reads more plainly. I'm keeping the existing == true comparison so the conditions keep the same shape. The 255 alpha branches stay as they are.

One thing to check: testing IsEmpty straight off the property only matches the old code if the getter is a plain read with no side effects and returns the same value each time. The old code already read the property twice on the non-empty path, so this doesn't add a new kind of dependence. Still, I'll confirm that TransparentColor and GlyphTransparentColor are simple accessors. If GDIColor is a struct, calling IsEmpty on the returned copy is a read only, so that is fine.

The same cleanup belongs in the styler. There, a local gc is used only to test the header element's text color, and a GetSystemColor result is stored just to call ToColor on it. While I'm there, I'll also tidy a few related spots. I'll drop the redundant (int[]) casts on null assignments. I'll replace the bare 31 used for sizing the system color arrays with a value taken from SystemColorIndex, and correct the misspelled cache constant name. A test should pin down overload selection: a part with an empty transparent color reaches the non-keyed StretchImage, TileImage or DrawImage, and a part with a set color reaches the keyed one, for both regular parts and glyphs.